The migrator's source database reader still depends on the shared database library for its logging scopes, its connection creation and its JSON settings. It also carries its own copy of timeline reading, which queries a different table from the timeline reader the migration actually uses. The migrator should read the old database on its own terms. That means one consistent way of scoping and logging each read step, one JSON settings object for every serialized value, and a single authoritative way to read timelines. This keeps the tool buildable and predictable as the shared code moves on.

Today every read method in this part of the source reader follows the same pattern. It wraps its work in `LogService.LogInfo(...)`, opens a connection through `OpenConnection`, and runs a query. Settings-style values such as the last pomodoro tag, recent searches and QuickBooks export settings are deserialized with `MigrateConsts.JSON_SERIALIZER_SETTINGS`. `OpenConnection` creates its connection through `DbConnectionFactory.Create(connectionString)`, and the `Finkit.ManicTime.Shared.Database` using exists only for that. The sibling part of the same reader already uses `DatabaseTransactionLogger` and a `GetConnection` helper, so the class currently has two logging styles and two connection paths.

I want one approach across the whole reader. Every step gets wrapped in `OperationScope.Start(message, null)`, which the startup service's change-log code also uses for "Migrate database". Connections are built directly as `new SqlCeConnection(connectionString)`, and all JSON goes through `Json.Settings`. With that in place the shared database using goes away in both files. The sibling file switches from `GetConnection` to this file's `OpenConnection`, so there is one place that opens the source database. Building the `SqlCeConnection` directly is simpler than keeping a factory for a single provider, since this reader only ever talks to SQL CE.

The `GetTimelines` in this file is the other problem. It selects from `[Timelines]` with columns like `DefaultDisplayName` and `PeriodToKeepAllChanges`. The sibling part has its own timeline read against `[Timeline] T`, which joins in folder last-mutation data. The startup service's `ReadTimelinesAsync` calls `sourceDatabaseReader.GetTimelines(cancellationToken)` and relies on `TimelineKey` and `TimelineId` on the result. That probably matches the sibling implementation, and keeping both would likely leave two members with the same signature on one class. The version here also unboxes raw row values into `int?`, `DateTime?`, `Guid?` and `long?`. That throws when a column holds `DBNull`, so it is not worth preserving. I am deleting it rather than trying to merge the two.

A few behaviors must stay the same. `OpenConnection` still checks cancellation before opening, and it returns the open connection from inside its scope, so the scope ends after the open and not when the caller disposes the connection. The settings readers still return null when `ExecuteScalar<string>` yields null, and only deserialize otherwise. The iterator methods keep their scopes around the whole enumeration. Because they yield, the scope only starts when the caller begins enumerating, which is unchanged. The connection string keeps carrying the password, which the startup service now passes as `config.DatabasePassword` alongside `config.SourceDatabasePath`.

Other files change along with this. The sibling reader file takes the same scope and connection swap. The startup service constructs the reader with the renamed config properties and reads timelines through a plain async method inside a transaction. Anything else that referenced `MigrateConsts.JSON_SERIALIZER_SETTINGS`, `LogService`, or the removed `GetTimelines` still needs a look so nothing is left pointing at them. I also need to confirm that `Json.Settings` keeps whatever converters and type handling the old constant had, or previously migrated settings may deserialize differently.

Tests should pin a few things down. Each settings reader returns null for a missing row and a correctly populated object for a stored JSON value. `GetTimelines` yields the timelines from the remaining implementation, with keys and ids matching what `ReadTimelinesAsync` maps into `SourceTimelineIdToTargetTimelineMap`. A cancelled token passed to any reader throws before a connection is opened. A password-protected source file opens with the supplied password.